Cropping a region out of an image and saving it gives garbled colours or a skewed result unless the decoded source happens to be 32 bits per pixel. A 24-bit or paletted image comes out wrong. The saved crop should look exactly like that region of the source, whatever the source's pixel format.

The crop routine decodes the bytes into a BitmapImage through ImageUtility.ByteArrayToBitmapImage. It works out the stride from tBitmapImage.Format.BitsPerPixel and copies the rectangle with CopyPixels. So the buffer holds pixels in the decoded format. But BitmapSource.Create is then called with a hard-coded PixelFormats.Bgr32 and no palette. When the source is not 32 bits per pixel, the buffer's layout and stride disagree with the format Bgr32 expects. Colours and row alignment then go wrong, and Create may reject the buffer as too small. The existing comment even says the two formats have to match.

Rather than converting the source to Bgr32 first, for example with a FormatConvertedBitmap, I'll build the output with tBitmapImage.Format and tBitmapImage.Palette. That keeps the copy and the output in the same format with no extra conversion. Indexed formats need the palette, and for other formats it is probably null, which Create accepts.

One edge case stays open. The stride uses integer division, BitsPerPixel * Width / 8, so sub-byte formats with odd widths may still round down. That needs a look. A test should crop a 24-bit image and a paletted image and compare the saved pixels with the source region.